When two DO automation starts overlap, both can end up running. If a second start arrives while the first is still waiting for the previous run to stop, the older request later resumes and starts its own worker anyway. Only the most recent start should take effect.

Right now the start method validates the DO mode parameters and cancels the current automation through CancelDoAutomation. It then awaits the previous task so that task's catch and finally finish before anything new is stored. After that await it checks only CanUseDoAutomation. Because the method yields while awaiting, a second start can come in, cancel, await and start its own worker. The first call then resumes, passes CanUseDoAutomation and sets _continuousDoIntent and _requestedDoMode again. It also calls StartDoAutomationWorker with an outdated mode.

I'm adding a version counter, _doModeStartVersion, in the same style as the existing _sceneLoadVersion. I increment it before cancelling and capture the value. After the await, the call continues only if the counter still matches and the device check still passes. Everything runs on the UI context (ConfigureAwait(true)), so a plain int is probably enough.

A test should run two starts back to back while the first old task is still pending. Only the second mode's worker should run, and _requestedDoMode should reflect the second start.